The font line-spacing field breaks on machines whose culture uses a comma decimal separator. Values such as "1.5" fail to parse, and values are displayed with a comma. Separately, opacity does not refresh when the font editor reloads its other properties. Both should behave consistently.

The line-spacing property getter returns "auto" for NaN and otherwise calls value.ToString(), which formats with the current culture. The setter treats anything other than "auto" as input to Double.Parse(value), which also uses the current culture. On a culture like de-DE, "1.5" throws or is misread, and the displayed text becomes "1,5". Any value that was stored or typed with a dot is affected. I want both directions to use CultureInfo.InvariantCulture so the round trip is stable no matter the locale. I also update the comment so it says invariant rather than current culture. Input that is not numeric will still throw in Double.Parse, the same as it does now. A test should set CurrentCulture to de-DE and check that "1.5" parses to 1.5 and formats back as "1.5", and that "auto" still maps to NaN.

The second issue is in the refresh block that raises OnPropertyChanged for FontSize, FontForegroundIndex and BackgroundIndex. It never notifies "Opacity", so bound controls probably show a stale opacity after a reload. I add that notification next to the others inside the same try block.